The managed wrapper around the native RCP system has no way to set system options, so callers cannot configure the library from .NET. An option setter is wanted that passes the option value as text, the way the native library expects, and returns the native status code.

The wrapper class already offers getInfo, which calls RcpSystemImpl_getInfo with the enum cast to int, and it also wraps the destructor. It has no counterpart for RcpSystemImpl_setOption, though. I add a virtual unsafe setOption that takes a SystemOption and a byte array. It pins the array with fixed, passes the pointer and length to the native call, and returns the int status unchanged. I take raw bytes rather than a string because the native side treats the option as text with an explicit length, so the caller decides the encoding. I also want to avoid deciding here whether a terminating zero is included. A null array has to work: fixed yields a null pointer, so I pass length 0 in that case. GC.KeepAlive(this) follows the pattern used in the other wrapper calls.

The native method declaration for RcpSystemImpl_setOption probably still needs checking or adding so it matches (int, byte*, int). A test should pin four things: the enum value reaches the native call, the exact length is passed, null maps to 0, and the return value is passed through unchanged.